The data types enumeration is being consolidated so that each type has one canonical member name. Today, callers across the solution spell the same type several ways, for example Guid, UID and Uid, or Enum, STR and INT. The session-registration code in the data layer still uses an alias for the GUID type and has to compile against the canonical names.

In the session registration code, the command gets several parameters: pUserID and pRealUserID as DataTypes.Int, SessionGUID with sessionGuid, AgentType, ServerVersion and ClientVersion. SessionGUID is typed with DataTypes.Guid. Elsewhere, code is moving to DataTypes.GUID for Guid, UID and Uid, DataTypes.ENUM for enums, DataTypes.String for STR and DataTypes.Integer for INT. Once the old spelling is dropped from the enum, this line stops compiling. The fix is to type SessionGUID as DataTypes.GUID. I keep the parameter name, the value and how it is passed unchanged, so the database still receives a GUID.

DataTypes.Int stays for the user IDs and AgentType here. Whether Int survives as a member or needs renaming to Integer still needs a look. The provider's CreateParameter should map GUID to the same database type the old alias did. A test should pin down that registering a session binds SessionGUID as a GUID parameter with the given value.